The one-way moving platform listens for its level-reset notification under a name Unity already uses for its own editor Reset callback. The platform should return to its start point only when the module is reset, not when Unity calls that callback.

Today `Start` registers the component with `NotificationCenter` under "Reset". A private `Reset` method puts `transform.position` back to `startPos` and clears `run`. The center delivers a post through `SendMessage` with the notification's name. But `Reset` is also a message Unity sends to MonoBehaviours in the editor, when the component is added or reset. Before `Start` has run, `startPos` is probably still the zero vector, so that call would move the platform. A shared name also means any other script on the same object that has a `Reset` method gets the game's reset post.

Renaming the method alone would break delivery, because the method name must match the posted name. So the registration, the method and its doc comment all become "ResetModule". Whatever posts the old "Reset" name, and any other observers of it, still needs a look so they move to the new name together.

A test should post "ResetModule" after the platform has moved and check two things: the platform is back at `startPos`, and it waits for the next touch. The test should also check that a post of "Reset" no longer moves the platform.